The menu test for the main windows is unreliable. A handler sometimes fires on a window that has not finished loading. A menu window that cannot load and shows a message instead of opening counts as a failure. After a click, waits that were never met carry over to the next one. The test should pass whenever each entry either shows its window or explains why it cannot.

Right now the timer loop in the Ui helper matches any open form against the awaited list by type and runs its action as soon as it finds one. That can happen while the form's Load is still running, so the action may act on a half-built window. I want to match only after Shown has been raised, which comes after Load has finished. Form keeps that fact in a private field, shown_raised, so I read it through reflection. There is no public property I could use instead. Unshown forms are skipped for now and checked again on a later tick, which the one-shot timer chain already gives me.

Also, when a menu item fails and only a message appears, its awaited entry stays in the list and would catch the next item's window. So I add a public Cancel that clears the list. The menu test then polls, at most twenty times, until a window opens or the message count rises, and calls Cancel after each item. The test should show that every menu entry ends in one of those two outcomes.